The preliminary optimisation for automatic-queue and CSV runs still goes through the older material-stock import path and not the off-cut list optimisation. That optimisation cannot be reached from those callers because it does not accept the caller's database connection. Preliminary runs should use the off-cut list optimisation, working against the same local database as the rest of the queue run.

Right now, in preliminary mode, the queue handling calls ImportMaterialStockPreliminaryAsync with dbContext, planNo, the part list, the settings and factoryDto. OptimizationByOffCutList only takes the part list, planNo and an optional FactoryDto. Its summary says it records the boards and materials it used in the local database, but callers have no way to give it their AccessDapper connection. I want to send all three preliminary call sites through it: the auto-queue backup path, the direct call when optimizeCallType is 0, and the CSV backup path. To do that, I add an ELTATO.Data.AccessDapper db parameter after planNo and before the optional factoryModel, so the parameter stays optional and last. I'm also bringing in a SawNestConfig alias next to the existing BoardEntity and PartEntity aliases for the nest-saw model. That way the saw configuration resolves to the iCuttingNestSaw type and not a similarly named one elsewhere.

Inside the method, every place that writes to the database should use the db it is given, not one it opens itself. I still need to check this. Any other callers of OptimizationByOffCutList now need a connection and have to be updated. A test should check that a preliminary queue run writes its boards and materials through the connection passed in, and that a validation failure returns ValidError and writes nothing.